The console's node menu has no way to see a selected server group or server's performance as a graph. Today you can only open indicator, collection and threshold settings or reflect PVM. Users want a "Graph" entry that opens a graph window for the selected node and lets them choose what to plot. If they cancel that choice, nothing should be left open.

The main form builds nodeMenu with entries for performance indicators, collect settings, threshold settings and reflect PVM. Each handler works on this.SelectedNode, and errors go through RmGuiMsg.Show with MsgLevel.Error. The graph window and its setup dialog are being written elsewhere. The window takes the node paths to list and exposes ShowSettings, which returns the dialog's result and applies the setting on OK. What is missing here is an entry point. I'll add a RmConsole.Graph item just before ReflectPvm and a menuGraph_Click handler.

The handler accepts only ServerGroupNode or ServerNode. Anything else, including no selection, shows RmConsole.MsgNoSelectNode and returns. That is probably the same message the other menu handlers use for a bad selection, but I should check. I show the window modeless, owned by this form, and then call ShowSettings so the settings dialog is modal over the visible graph. If the result isn't OK, I close the window so no empty graph is left behind. A test should check the Graph menu entry, the error on a wrong node type, and that cancelling leaves no open window. The window-plus-dialog flow itself is covered by its own test.